In the Session class, the command-handling code names its array of parsed command words `w`. This happens in `Do`, in `Run` and in `Answer`. The single letter tells a reader nothing, and it sits close to other short names like `i`. That makes the argument handling harder to follow, especially the `native` answers and the `click` arguments, which slice the array at different offsets. The variable should have a descriptive name that says what it holds. Behaviour must stay exactly as it is: the same commands, the same outputs, the same usage message on bad input.

At present `Do` trims the incoming command, splits it on spaces with empty entries removed, and keeps the result in `w`. It returns an empty string when nothing is left. Otherwise it hands `w` to `Run` inside a try block, and any exception turns into the usage line. `Run` switches on `w[0]` and reads its arguments from `w[1]`, `w[2]` and beyond. `Answer` receives the same array, also as `w`, and builds typed answers from index 2 onward. Every one of these places uses the same meaning: the words of one command, in order.

The problem is readability, not behaviour. The array is indexed at several offsets: 1 for the object or key, 2 for a method or value, 3 onward for a joined argument. Reading `w[2]` next to `w.Length - 3` makes it easy to lose track of what is being counted. `words` says directly that these are the space-separated tokens of the command. It also matches the comment above `Answer`, which already talks about "a word without ##".

I'll rename it in all three places: the local in `Do`, the parameter of `Run`, and the parameter of `Answer`. Another option would be to unpack the array into named locals such as a verb and its arguments at the top of `Run`. But the arity differs per command, and `native` and `click` need the raw array for `string.Join` and for `Answer`. Unpacking would add structure without removing the indexing. A plain rename keeps every access pattern as it is and only improves the name.

The lambdas in `Run` need care. The `click` and `load` cases pass closures to `Frame` that capture the array, and those closures must refer to the renamed parameter. Since the rename is applied uniformly, the captures stay the same variable. The `for` loop in `Answer` uses `i` as its index. That doesn't clash with `words`, and the `tap` loop's `i` in `Run` doesn't either. No other local in these methods is already called `words`, so nothing is shadowed. The `ArgumentException` thrown at the end of `Run` still carries the first word, and the catch in `Do` still maps any failure to the same usage string. Out-of-range indexing on a short command fails exactly as before.

Nothing outside these three methods takes part. `Run` and `Answer` take the array positionally, so callers are unaffected by the parameter name. Still, I'll check for a caller that uses named arguments before I'm sure. Keeping the rename in this one file keeps the change easy to review.

A test should pin down that behaviour is unchanged. That includes an empty or all-space command returning "", an unknown verb and a missing argument each returning the usage line, and `click` passing the joined words from index 3 onward as the message argument. It should also cover `native getScoreArray` folding words without "##" into the entry before them, and `native` echoing "native NAME answers" followed by the words from index 2. If those match before and after, the rename is sound.